The starting setup falls short in three ways. First, every vehicle with a price appears in the shop as for sale from the start. Only the 4WD should be on sale next to the owned pickup truck, and the rest should stay hidden until they are revealed. Second, several sounds the game plays have no events, so they stay silent. These include the win music, the score tally's beep, the bike and helicopter engines, the parachute flap and the crash. Third, engine and road-noise pitch is pulled around by load and ground contact when it should follow rpm and speed only.

Today the starting save builds each vehicle's status with one rule. PickupTruck is Unlocked, any vehicle whose m_cost is above zero is Locked, and everything else is Hidden. As a result, every paid vehicle shows up as purchasable on a fresh save. The intended progression puts only the 4WD on sale at first, with the others hidden. I considered keeping the cost rule and adjusting prices, but cost describes what a vehicle is worth, not whether it is visible yet. So I'll name the 4WD directly, as the rule already names PickupTruck, and let everything else fall to Hidden. The comment above the save needs to say this too. I'll also fix its wording on levels, because the bonus levels as a whole are hidden, not only the first chapter's.

The sound table is a list of Sounds calls, each giving a group, a loop flag and event names. Several names the game probably starts by name have no entry. Group 0 lacks the looping Music01. Group 1 lacks Bike01 next to Truck and Buggy, and group 4 lacks Crash. Nothing at all exists for group 2 or for the looping Parachute_Flap. Group 3 also needs looping events for Counter_Beep and Ramp. I'm putting those two in group 3 on purpose, because m_ignoreListenerPause is set only for group 3. The tally beep is a menu-side sound like the other group 3 ones, so it should keep playing regardless of the listener pause. For group 2 I'll add looping Helicopter, Helicopter Large and Road. Whether every one of these names matches what the scripts request still needs a check against the callers.

Looping events get a SoundParam for each of rpm, load, Speed, ground contact, Intensity and param00. Each one maps its value onto pitch 0.5 to 2 and volume 0.25 to 1. So an engine's pitch is driven by load as well as rpm, and road noise is driven by ground contact as well as speed. However the system combines them, the pitch no longer tracks rpm or speed cleanly.

I could drop load and ground contact from the list, but then they would stop shaping volume, which is what they are for. Per-event parameter lists would be more precise, but they mean a lot more table for a simple rule. Instead I'll keep a small set of volume-only parameter names. For those, both m_minPitch and m_maxPitch become 1 while the volume range stays as it is. The comment on s_paramMax should then say that load and ground contact set only volume.

Some other things change alongside this. The firework prefabs in the level builder need a FireworkSound and a real emission, so the win screen actually produces bangs. Level.Obj becomes internal so the other scenes can reuse it instead of keeping their own copy. The credits scene gets its own camera on the menu layer, so the pause overlay still has something to render through. The Go button moves under the objectives screen so it hides together with them. Program.Find becomes internal so text lookups can resolve the NAME#N form.

The old sound test poked SoundSystem directly, and I'll replace it with a real take. It starts StadiumLevel1 and checks that Crowd and Atmos are playing. It pauses, then asserts that the listener is paused while Swoosh ignores the pause. It then places the ramp, drives to the landing zone for a gold win, and asserts four things afterwards: the listener is unpaused, and Music01, Counter_Beep and Firework_bang are all playing. That covers the new music and beep events, the fireworks wiring and the group 3 pause rule together.